Version comparison in AppSettingModel orders version strings as plain text, so "1.10" sorts before "1.9" and update or compatibility checks pick the wrong version. Versions should be compared part by part, with numeric parts ordered by their value.

Right now CompareVerision simply returns v1.CompareTo(v2), which is culture-aware string ordering. LessThan uses the same string comparison but checks for exactly -1. That is fragile, because CompareTo only promises a sign, not a specific value. The real bug is that "1.10" versus "1.9" is decided character by character, and that gives the wrong order. I'll split both strings on '.' and walk the shared parts. Where both parts parse as long, I compare them numerically. Otherwise I fall back to the string comparison for that part, so suffixes like "beta" still order in some way. If all shared parts are equal, the version with more parts is the larger one, so "1.2" is less than "1.2.0".

LessThan should call CompareVerision and check for a result below zero instead of duplicating the logic. Leading zeros now compare equal ("1.01" and "1.1"), which seems acceptable. I'd still like to look at the existing callers to make sure none relies on the old results being exactly -1, 0 or 1. Tests should cover "1.10" vs "1.9", equal versions, differing part counts, mixed non-numeric parts, and LessThan in both directions.